DownCast on the generated C# wrappers, such as Geom_BoundedSurface.DownCast, never returns null. When the object isn't of the requested type, callers get an owning wrapper around a null native handle. They can't test the result with an ordinary null check. A failed cast should return null.

Right now Geom_BoundedSurface.DownCast passes the pointer from the native Geom_BoundedSurface_DownCast straight into the constructor with ownership set to true. A mismatched type therefore still yields a live managed object whose handle is zero. A caller who writes the natural "if (x != null)" check sees success and then uses an empty wrapper. The comment above the method even warns about this, which means the pitfall is documented instead of removed.

I'll capture the native pointer in a local first. I'll build the wrapper only when it is non-zero and return null otherwise. The pending-exception check still runs before returning. The same pattern is needed in the DownCast of every generated wrapper, so the stale "always returns a wrapper" comments go too, replaced where useful by "Returns null when T is not of this type." A test should pin down two cases: a mismatched argument gives null, and a matching argument still gives a non-null wrapper.